Checking mapping types in the data sources editor crashes when a structured type has no mappings and also shares its upper-case name with a type that has a different id. Hashtable.Add is called twice with the same name and throws. Such a type should simply be reported once, not abort the check.

In the loop over mapping types, each IMappingTypeStructured with zero mappings goes into htEmpty through Hashtable.Add, keyed by structure.Name. Right after that, GetMappingTypeByName with the upper-cased name finds any type stored under the same name. If that type's Id differs from mappingTypeId, the code calls Add again with the same key. A structure that is both empty and a duplicate gets two Add calls with one key, and the second throws. The existing comment already says so. Two different structures whose names are exactly equal probably throw the same way.

I'll replace both Add calls with indexer assignment, which adds a new key or overwrites an existing one. Overwriting with the same structure changes nothing for the empty-and-duplicate case. I could guard each Add with ContainsKey, but the indexer is shorter and does the same job. I'll rewrite the comment to match. A test should build a structure that has no mappings and shares its name with a type of a different id, then assert that no exception is thrown and that htEmpty holds the name once.